When an import runs, building column expressions for linked key columns fails or uses the wrong links. The link chain should follow the foreign table parsed from each mapping line, with its alias, so the generated expressions reference the right linked table. The form's working lists should also exist from the start, so a run does not fail on an uninitialized list.

The expression-building loop matches a table and column key against CombinedKeys. For each match it walks a chain: it reads the linked table and alias at the current position, builds the next key from them, and looks that key up. It reads the linked table from LinkedTables.Item(position). The link lines, however, are parsed into parallel lists: CombinedKeys, LinkSources, LinkTargets, ForeignTables and ForeignAliases. LinkedTables is not among them, so it is probably never filled for this purpose. Its index does not line up with ForeignAliases. It may even be Nothing, since the field is declared without New. The fix is to read ForeignTables at the same position and to update the comment that names the parallel lists. Keeping LinkedTables and filling it in parallel would only duplicate ForeignTables.

Alongside this, ExecutedScripts becomes New List(Of String), like the other lists in the form except LinkedTables, so Add and Clear no longer hit Nothing. A test should parse a mapping with a two-step link chain. It should then check that the expression uses the last foreign table and alias in the chain, and that a key with no link leaves the column as it is.